The game scene can only play Classic today. Star, BlackWhite and Control need to be playable too. Loading a mode's scene should start that mode, or its family's endless variant when the scene is opened by name. The obstacle catalog must know the prefabs these modes' levels refer to, so their levels build and can be completed.

Today BuildGame always wires a single controller, classic, into g.gameModes, and the obstacle catalog holds only the shared entries such as "end", "star" and "switch". A level for Star or BlackWhite would name prefabs the catalog lacks, and no controller would claim those modes. I'm appending the extra controllers to the classic one with Concat rather than replacing the array, so Classic keeps working. I also call a hook that adds each mode's prefabs to the same entries list before it becomes c.obstacles.

RegisterAll will route several modes' scene names to BuildGame(mode). A scene can be loaded by name while ActiveMode belongs to another family. So at the top of BuildGame, if AppModel.BaseMode(ActiveMode) differs from mode, I set ActiveMode to the family's endless member, or to the mode itself if there is none. A pick already inside the family stays untouched. Tests should load the Star scene, tap until the level is done, and check that stars score two each and the level is marked done.